In the Modbus message documentation code, the blocks that build the time-event, status and time-message pages check MbType against bare numbers (4, 3 and 1). Everywhere else the message types are named, so these checks are hard to read and could silently break if the type values ever change. They should check against the named message types, with no change in the generated output.

Right now the page-building code picks its pages with `MbType == 4`, `MbType == 3` and `MbType == 1`. A comment even admits that these blocks compare with plain numbers rather than the enum. The enum `BlockDefMB.MbTypes` already has names for these cases: TIMEEVENT, STATUS and TIME. I'm assuming they map to 4, 3 and 1, but I still need to check the enum to confirm each value is the same. If any of them differs, the documentation output would change without anyone noticing.

The fix is to cast the enum member to int in each comparison. That matches how MbType is stored and leaves the rest of the logic alone. Turning MbType itself into the enum type would touch more code than a readability fix needs. The comment should stop describing the numeric comparisons and only explain why these blocks use their own texts and page names. Nothing else needs to change. A test should confirm that for each of the three types, the generated page labels (for example text "6323" and "6313") and the element structure match the current output.